Opening the designer for the unsettled-invoices report ("جدول فاکتورهای تسویه نشده") goes wrong when the report already has an "InvoiceType" variable. This happens when a saved report is reopened for editing. The designer should open cleanly every time, and the report should keep exactly one "InvoiceType" variable.

Right now the code builds an InvoiceTasvieh_DataSet and registers it with nReport. It then always calls nReport.Dictionary.Variables.Add for "InvoiceType" with the caption "نوع فاکتور", calls Synchronize, and opens the designer. The Add call is unconditional. If the loaded report definition already has that variable, probably because it was added on an earlier edit and then saved, we try to add it a second time. That probably either throws or leaves a duplicate variable in the dictionary.

I'll guard the Add call with a lookup by name, nReport.Dictionary.Variables["InvoiceType"], and add the variable only when that lookup returns null. I prefer this to removing and re-adding the variable, because removing it would wipe out any value or settings the user gave it in the designer. Synchronize and Design stay as they are. A test should open the designer twice on the same report, saving in between. It should confirm there is no error and that exactly one InvoiceType variable exists.